The money skin is only checked in the same test as the promo skin, after both the remove-ads and the Cyprus promo purchases. That hides which purchase actually changes it. Each skin's state should be tested against just the purchase it depends on.

Today PromoAndMoneySkinsFollowTheStore calls PayForRemoveAds, buys "cyprus_special_skin" through the store controller, rebuilds the store, and then expects both PROMO and MONEY to read "open 0.85 0.5 lock". Because both purchases come before the check, a regression that tied the money skin to the promo product would still pass. The preceding test already takes a plain store through a frame and checks the original and egypt skins, so that is the natural place for the money skin.

I'll extend that test. After the egypt assertion it calls PayForRemoveAds, runs a frame, and expects "open 0.85 0.5 lock" for money, with no promo purchase involved. The `money` button has to be fetched there with SkinButton(SkinId.MONEY); I should check whether that test already declares it. The promo test then keeps only the promo skin and is renamed PromoSkinFollowsTheStore.